When the editor page reports that its co-edit connection went online or offline, the presentation is not marked as co-edited, so co-edit behaviour downstream does not engage. The presentation should be marked co-edited on those calls, and a test should prove that the calls really reach the editor through the program's own wiring.

The online connection handler only returns an empty response today. Yet the page makes those calls only while it co-edits this presentation, so when one arrives I can set `LorvinoDescriptor.LorvinoState.IsCoeditEnabled` to true, for both the online call and the offline call. The coedit handler interface also has to become the typed `IResourceHandler<ICoreEditorViewModel>` so that it gets the editor view model. That means test fakes of the handler need a no-op `SetLorvinoViewModel`.

I want the test to resolve the request handler through the real MEF composition, not a hand-built one, because the bug sits in how the parts connect. The container tests already have `CreateProgramContainer` and `IoCGet`, which resolves with exactly one export per contract. Copying them would drift, so I'll make both internal and call them from the editor tests.

The test sets a user account and resolves the handler for `IEditorCefRequestHandler<ICoreEditorViewModel>`. It then sends the online, offline and discard calls. It should assert three things: the coedit flag turns true, the offline call answers with status 200, and the fake editor receives the calls in order. That order is SaveLorvinoIfNeeded, ShowCoeditOfflineSidebar, then DiscardLocalChangesOfCoeditLorvinoAsync. Some of those calls probably run asynchronously, so the test needs a short wait before it checks them.